Tidy up naming and small syntax noise in the dialog window code. The ShowCongratulation parameter is named like a member field, which misleads readers into thinking it is instance state. ShowADConfirm also has a stray double semicolon. Behavior should stay exactly the same.

ShowCongratulation takes its callback as a parameter named m_SelectFinishCallBack. The m_ prefix is used everywhere else for fields such as m_CancelCallback, m_YesCallback and m_CWTitleText. So the line that appends it to m_CancelCallback reads as if it wires one field into another, not a caller-supplied delegate. I'll rename it to selectFinishCallBack. I'll also update the comment that explains the cancel/yes chain to use the new name, so the two stay consistent.

The rename only touches the signature, the one use and the comment. Callers pass the argument by position, probably, so nothing else should need to change. A quick search for a named-argument call is still worth doing.

In ShowADConfirm, the trailing ";;" after the Replace call is an empty statement. Removing it has no effect on behavior. The text replacement and OpenCWYesNo stay as they are. No new tests are needed beyond confirming that the project still compiles.